Triggering the process command a second time while a session is still running starts another session in parallel on a background thread. The overlapping runs can interfere with each other, with Status and with the log. A new session should start only when no other one is running.

Right now the process handler returns early on its existing guard and otherwise calls Task.Run(() => DoProcess()) and discards the task. Nothing records that a session is in flight, so a second invocation (a double click, or a repeated command before CanExecute_Process is re-queried) queues another DoProcess on the thread pool. The command's CanExecute can't be relied on here. Its state is re-evaluated on the UI thread, and the result is only read later, so it can't close the window between two quick invocations.

I'll add an int field and claim it with Interlocked.CompareExchange from 0 to 1. If another session already holds it, I return silently. Task.Run wraps DoProcess in try/finally and resets the field with Interlocked.Exchange, so an exception inside DoProcess still releases it. I use an int with Interlocked rather than a bool or a lock because the release happens on the pool thread and the claim happens on the caller's thread. A test should invoke the command twice in a row and confirm that DoProcess runs only once. It should also check that a later invocation works after a session that throws.